The debuff-absorbing damage loop calls its enumerator `enumerator2`, even though no first enumerator exists in that scope. The name suggests a missing sibling and makes the loop harder to read. A similar debuff-release routine elsewhere has the same naming. Please give the variable a plain name in both places so the code reads cleanly and consistently. Behaviour must stay exactly the same, since damage totals and the released-debuff records feed gameplay.

The loop walks `debuffs` with an enumerator named `enumerator2`. For each entry it adds Arg1 times ActionCount, scaled by `skillParameter.Power/100.0` and `WeaknessStatCorrection(target, true)`, to `totalDebuffDmg`. When `boss` is not null, it does the same with Arg2 and the boss's correction into `totalDebuffDmgBoss`. It then removes the debuff from the target and records ActionCount and EffectType in `releasedDebuffs`. The "2" suffix does nothing. No other enumerator is declared nearby, so `enumerator` is the honest name. I am renaming rather than rewriting. A `foreach` or a local `debuff` variable would read better, but that could change disposal or iteration semantics on whatever type `debuffs` is, and this task is meant to be a pure rename. The comments about Power scaling and the truncation note just after the loop stay as they are.

Every use of the variable has to change, including the boss branch and the array initializer, or the code won't compile. The compiler catches anything I miss. I first need to check that `enumerator` doesn't already name another variable in the enclosing method. The sibling release routine gets the same rename; it already copies `Current` into a `debuff` local. Other files with the same pattern probably need a look too. A test should pin down that the normal and boss damage totals and the contents of `releasedDebuffs` match the current results, with and without a boss present.